In the Layang oil template report handler, the local value that scales the averaged planned and unplanned deferment percentages by 100 carries the vague name `multiplication`. Readers have to trace its uses to learn that it only turns fractional averages into percentages. Please give it a name that says its purpose, so the aggregation code is easier to follow and harder to misuse. The calculated results must not change.

The aggregation in the handler divides each summed figure except `WorkingDay`, which holds the range total, by `TotalWorkingDaysToDate` to get a working-day-weighted average. For the two percentage fields, `TotalActualPlannedDefermentPercentage` and `TotalActualUnplannedDefermentPercentage`, it then multiplies by a local set to 100. The comment above it already explains that the monthly values are assumed to be fractions and gives the worked example of about 6.05. The local itself is called `multiplication`, though, which names an operation, not a role. Nothing is broken. The only cost is readability, plus the risk that someone reuses the value for a non-percentage field, so a rename is the whole fix. I'll call it `percentageMultiplier`. I'm keeping it a local instead of lifting it to a class constant because it is only used inside this method next to the comment that justifies it. Turning it into a constant would widen the change for no clear gain.

Both multiplications have to switch to the new name, and I need to confirm no other use of `multiplication` remains in the method, or the build will fail. Other files in this change are separate work, and I should check whether any of them touch this logic. The value stays 100 and the order of division and multiplication stays the same, so the output is identical. An existing test around the ≈6.05 example, if there is one, should keep passing unchanged.